The digit readers (the EAN-13 reader, the EAN reader and the DataBar reader) share a base class whose names say nothing. The class is called `D`, its pattern lookup table is `hashtable_0`, and its matching routine is `method_14`. Anyone reading one of the readers has to open the base class to learn what these are. That makes the pattern tables and the many match calls hard to follow and easy to misread.

The base class, its table and its matcher should have descriptive names. Every reader's behaviour must stay exactly the same: the same codes, the same ranges and the same results.

Today each digit reader derives from `D`. In `BuildTables` (EAN-13) or `BuildPatternTable` (the others), each reader fills `hashtable_0`. The keys are module-width patterns, and each maps to a code. In the EAN-13 reader the odd patterns map to 0–9, even to 10–19, start-odd to 20–29, start-even to 30–39, end patterns to 40–49, and the centre guard to 50. Scanning and row decoding then call `method_14` with a run offset, a run count, a module total and a code range. The base class comment already explains the behaviour: scale the runs to modules, build the decimal key, look it up, and return the code if it lies in [minCode, maxCode], else -1. Only the names are opaque.

The fix is a pure rename. `D` becomes `DigitReader`, which matches its role as the base for the digit readers. `hashtable_0` becomes `patterns`, which names what the table holds. `method_14` becomes `MatchPattern`, which says what it does. I could instead add small wrappers or alias properties and leave the old members in place. That would keep two names for the same thing and make nothing clearer, so a straight rename across the base class and all its subclasses is simpler. I leave the signature alone, including the unused-looking `bool flag` parameter, because changing what the matcher takes is a separate decision.

In `Ean13Reader.BuildTables` there is a redundant pair of statements: the field is set to null and then immediately to a new Hashtable. I am dropping the null assignment. It has no observable effect, because the next statement overwrites the field, and nothing reads the field between the two statements. The other readers already assign the new table directly.

The edge cases to watch are call sites that use the members without `this.`. `EanReader` calls `method_14` and `FindOrAddBlock` unqualified, so a text search has to catch those as well as the qualified form. Every argument has to stay as it is. In the EAN-13 reader that means the 7/10 start and end windows with ranges 20–39 and 40–49, the 4/7 digit windows with ranges 0–19 and 0–9, and the 5/5 centre guard with range 50–50. The DataBar and EAN readers keep their own ranges (10–19, 20–29, and 30 for the separator or centre guard). Any reader I have not yet opened that derives from `D` or touches `hashtable_0` would fail to compile, so the compiler will point out what is left; I still need to check the rest of the project for such subclasses. While I'm at it, the small link class `A` gets similar treatment: it becomes `NeighbourLine`, with `RunsSameWay` and `ApplyExtent` replacing `method_0` and `method_3`. Its callers need the same sweep.

Apart from the base and the link class, the other files to update are the three reader subclasses: each one's base-class declaration, its table-building code and every matcher call.

Since nothing should change in behaviour, a test should decode a known set of EAN-13, EAN and DataBar images, or synthetic run-width arrays, and check that the decoded digits are identical. It should also check that `MatchPattern` still returns -1 for a valid pattern whose code falls outside the requested range. One example is an even-parity digit passed in with the 0–9 range on the right half of an EAN-13.